In the booking page, the field that holds the service id is named `serverid`, and the constructor's array parameter is named `servDate`. Neither name says what it holds, and both mislead anyone reading or changing the booking code. The names should describe their contents, with the doc comment matching, and booking behaviour should stay exactly as it is.

Right now `BookingPage` takes `string[] servDate`. It copies index 0 into a private field `serverid` and index 3 into `Subservice`, then later sends `serverid` as the `Service_ID` form value when it posts the booking. The array has nothing to do with dates, and "server" is not "service". I'm renaming the field to `serviceId` and the parameter to `serviceDetails`, and updating the summary comment to use the new parameter name. The same renaming is going into `Payment` and `SubService`, so the three pages that pass this array along will read alike.

This is a pure rename. I'm not changing the indexes, the request keys (`Service_ID`, `Subservice_Name`), or the try/catch that shows an alert. Positional callers are unaffected. Any caller using a named argument `servDate:` would break, so I should search for that, though it's probably unused. I'm not adding new tests. The existing behaviour to confirm is that a booking still posts the id from element 0 and the subservice from element 3.